The master data import screen refers to source types, task states and a command flag by names that do not match what the shared enums define. Sibling screens, including the other import control and the export screen, use names such as SourceDb.Access, SourceDb.SqlServer and TaskState.Executed. This screen should use the same names, so that it builds and behaves like them. The import menus should tag the right source types. The master data list should reload when an "Import master data" task finishes or is canceled. Command state should start from the same baseline as elsewhere.

This control sets its menu tags through chained assignments, so each import menu item and its MenuMaster twin share one SourceDb value. The names it uses are upper-case or oddly spelled: ACCESS, DBASE, EXCEL, EXCEL2007, MYSQL, ODBC, MSSQL, OLEDB. Other screens that are being brought into line use Access, CSV, DBase, Excel, Excel2007, FixedWidthTextFile, Mysql, Odbc, SqlServer and OleUniversal. The task-status handler here reloads data on TaskState.Successful or Canceled, while the sibling import control and the export screen now check TaskState.Executed. RefreshCommandState starts from CommandFlag.Enabled. My guess is that these names no longer resolve against the enum definitions, so this file probably fails to build or points at the wrong members.

I map each name one to one, and I don't change the structure. MSSQL becomes SqlServer, the same name the sibling import control uses when it masks MS SQL passwords. OLEDB becomes OleUniversal, and MYSQL becomes Mysql. CSV and FixedWidthTextFile already match, so they stay as they are. I keep the chained assignment pattern, because the comment relies on it: adding a source means tagging both menus. For the task handler I keep both conditions, Executed or Canceled, and the "Import master data" name check stays as it is.

The command flag needs more care. In RefreshCommandState I start the flag at CommandFlag.None, and the per-command branches, such as the DeleteButton check on SelectedMasterData, then adjust it. I still need to check how the base class and the other branches read the flag. If None means "no restriction", commands keep working. If it means disabled, every command that no branch touches would change behavior. I should also confirm that the other overrides start from the same value.

Other things still need a look: every other place that switches on SourceDb for import should use these same members. Tests should check three things. The MenuMaster items must carry the same SourceDb as their import twins, for example MenuMsSql and SqlServer. An Executed or Canceled notification for "Import master data" must trigger a reload, while other task names must not. Delete must still follow whether SelectedMasterData is null.